The backup-restore test only checks that a good backup restores correctly. Nothing confirms that a damaged backup, such as a truncated file or a file that starts with "PK" but is not a real zip, ends in a visible "Failed." popup. Users need a clear error rather than a hang or a silent half-restore, so the test should pin that down.

The existing test restores a valid backup into the persistent PROJECT folder. It then asserts that the project files match and that `Engine.UnhandledExceptions` is empty. The failure paths are not covered at all. A corrupt archive could throw inside the restore job, leave the download popup open forever, or show the wrong message, and the test would not notice. I want two extra scenarios at the end of the same test so they can reuse the backup file and the popup that are already set up.

The first scenario cuts the last byte off the backup, so the zip's central directory is broken. It goes through `StartRestore`. The second scenario writes the bytes "PK not a zip", which passes a naive signature check but is not a real archive. It goes through `RestoreProjectToZip`, so both entry points get exercised. Before each one I call `popup.CloseAll()`, and before the first one I also reload the language pack, probably so the message comes out in English. I then wait until a popup is open and the download popup is not. The assertion is that `textPopup` ends with "Failed." after trimming. I match only the ending because the rest of the text probably varies.